The doc comments on the RLV enums (RlvKind, RlvSupport, WearAction) carry bare tags like "(N1)" and "(N2)". Nothing in these comments defines them, so readers can't tell what they mean. Strip them so each comment reads as a standalone explanation.

Three summaries in this namespace end clauses with parenthetical markers. The RlvKind comment says "for what comes back on a reply (N1)". The RlvSupport comment says a link "reports its own support (N1)". The WearAction summary ends "as it finishes us (N2)". The markers are probably cross-references to a list of notes or numbered points. Nothing in these comments resolves them, so they point nowhere. The sentences already say what they need to without them. I'll delete just the markers and the space before each one. The wording, the RLVa 3.9 reference and the enum members and values stay exactly as they are.

I could define N1 and N2 inline. That would grow the comments and drag in context they don't need. Removal is the cleaner fix. Other files in the project likely use the same tags and probably need the same cleanup, so I should search for "(N1)" and "(N2)" project-wide. Only comments change, so there is nothing for a test to pin down beyond the build still succeeding.